The Hello sample service and its message classes use the placeholder namespace http://sample.example/hello. The other sample services are being moved to one common pelsarix.com namespace. This service and its messages should follow, so that clients and tests written against the new namespace can reach it and read its replies.

Today the Hello class declares its DatagramPortType with Name "Hello" under the sample.example/hello namespace. The nested HelloGreeting and HelloResponse messages carry MessageAttribute with that same namespace. The HelloTx services elsewhere are moving from two different placeholder namespaces to the pelsarix.com HelloTx one. The new tests expect the Sample1 client's reply to be a Response element in the pelsarix.com/hello namespace. The port type and both message attributes have to agree on the new value, or the messages will not line up with the port. So I change all three to the same string and keep the Name and everything else as it is.

Any client proxy or channel interface that talks to Hello still declares the old namespace, and I still need to find and update it, probably in the Sample1 client. The J3 test checks the exact serialized response, xmlns included, and that pins down the wire-level namespace end to end.